In the jelly-making step 6, retrying the freeze quickly during the second freeze leaves the ice overlay visible. Its fade-in seems to keep running after the retry resets the ice. Pressing the switch again should start from clear ice (alpha 0), so the freeze visuals match the restarted state.

When the switch in JellyStep6 is pressed to start freezing, the code sets `_freezen`, shows the loading indicator, zeroes the ice image alpha with `GameMgr.SetImageAlpha`, and stops the alarm and cracking sounds. The ice probably becomes visible through a DOTween fade on its `Image`. A hard alpha reset does not cancel that tween, so on a quick retry the still-running fade pushes the alpha back up on later frames. The ice then reappears even though the state says freezing just restarted.

The fix is to call `DOKill()` on the ice `Image` right before the alpha reset, so no running tween can overwrite the zero. Adding a guard flag or waiting for the fade to finish would be clumsier and would hurt a fast retry. I still need to check whether other tweens on the ice, such as a sequence held elsewhere, need the same treatment.

The test should set model 1, go to step 6 and open the door, then press the switch. It steps frames until the ice alpha turns nonzero, so it catches the fade mid-flight. Then it presses again, runs a while, and asserts the alpha is exactly 0.